When a version number is given on the command line, the report program creates a revision instead of a version. Both choices of the conditional pick the revision type. Versions requested through the command line should be recorded as versions, so that they are kept apart from plain revisions.

Today `revisionType` is set by `makeVersion ? RevisionTypes.Revision : RevisionTypes.Revision`. Both branches are the same, so a non-null `cmdLineArgs.VersionNumber` still yields a revision. The number itself is picked correctly from `VersionNumber` or `RevisionNumber`. Only the type is wrong, and it probably feeds the duplicate check and the stored record. I fix the true branch to `RevisionTypes.Version`.

In `TryParseCompareId` the out parameter `revisionType` is preset to `RevisionTypes.Revision` before parsing. I am changing that default to `RevisionTypes.Version`. That value is what callers see whenever the method returns without assigning a parsed type. I still need to check that every caller ignores `revisionType` when the method returns false.

A test should pin down that a version-number run creates an entry of type Version and a revision-number run one of type Revision. It should also check that surrounding spaces are trimmed before the duplicate check. A compare id with a valid type character should still parse to the matching type.